The updater's fallback is untested. When the BIOS zip cannot be fetched over HTTP, MyWebRequest is supposed to fetch it over FTP instead. No test covers that path, because it would need the vendor's real FTP server. I want a test that runs the whole fallback on the local machine and checks three things: HTTP fails, the FTP URL is right, and the file arrives with the right bytes.

Today the only failure test, AMissingPageOrFileReportsFailure, checks two things. ExtractWebPageInfo returns false for a page that does not exist, and HttpDownloadFile returns false for a zip the loopback HTTP server does not serve. Nothing checks BIOSURLFtp or FtpDownloadFile. To run that path locally I need a small FTP server on 127.0.0.1 that serves one file by name. It needs USER, PASS, PWD, PASV, RETR and QUIT, and a plain acknowledgement for any other command. Passive mode fits the loopback setup because the server opens the data port itself. MyWebRequest also has to let a test point its FTP host at that server. I plan to set a static MyWebRequest.FtpHost, but I still need to check how the class builds the FTP address now. Because FtpHost is static, it could leak into other tests, so that needs a look as well.

The new test serves a bios.php page with a row for X13SAE that links to get.php?ID=42 and names BIOS_X13SAE_2.1.zip. The test first checks that extraction succeeds. Then it checks that HttpDownloadFile fails, since the HTTP server has no such zip. That failure also covers the old missing-file check, so the old test shrinks to just the missing page. Next, BIOSURLFtp must equal the FTP root plus /Bios/softfiles/42/BIOS_X13SAE_2.1.zip. This pins the path layout, because the fake server only compares the end of the RETR argument with the file name. Finally, FtpDownloadFile must succeed, the file at request.FileName must hold exactly the served bytes, and the test deletes the file afterwards.